The fix flow and its neighbours repeat the same magic numbers in several places. The deepest fix pass (3) shows up as the starting escalation ceiling, in the clamp on the pass the API reports back, and in the HTTP client's check for whether to send a pass at all. The keep-word cap per request (50) and the 4000-character send limit are also written out inline. The comments still name statuses in a lowercase, dot-prefixed style that doesn't match the C# PillKind members. I want each number defined once where it belongs and the comments to name the real statuses, so the values can't drift apart.

Today FixFlow starts with `deepestPass = 3`. After a call it clamps `result.PassApplied` to the range 1 through 3 and falls back to the requested pass otherwise. It lowers `deepestPass` when the applied pass is shallower than the one asked for, and sets it back when the applied pass equals 3. HttpFixClient only puts `pass` on the wire when it falls in 1 through 3, so the same bound lives in two classes. The keep-word selection passes a bare 50 to `PersonalDictionary.Select`. SendPolicy compares `t.Length` against a bare 4000. None of these numbers is wrong. The trouble is that each one is a rule owned by some other concept, and it is copied into call sites.

For the pass ceiling the natural owner is Escalation. `Escalation.Decide` already takes `deepestPass` as its ceiling, so a constant on Escalation (DeepestPass) keeps the ceiling next to the logic that uses it. I'll use it for the field initializer, the upper end of the clamp and the "reset when the deepest pass ran" branch in FixFlow, and for the wire guard in HttpFixClient. The per-request keep-word count belongs on PersonalDictionary as PerRequest, since Select is what enforces it. The character limit becomes TextLimits.MaxChars, which SendPolicy reads. That type probably also has to be reachable wherever else 4000 shows up, and I still need to search for that. I don't want to scatter private consts in each class. That would bring back the duplication this is meant to remove, because HttpFixClient and FixFlow have to agree exactly on which pass values are valid.

Behaviour has to stay identical, so the constants must carry the old values: 3, 50, and 4000. The clamp keeps its lower bound of 1 and its inclusive upper bound. A null or out-of-range PassApplied still falls back to the requested pass. The `applied < pass` branch is untouched. The equality branch now compares against the constant, so if the ceiling ever moved, the reset would follow it. SendPolicy's note that the limit counts UTF-16 code units stays true, because the comparison is still `t.Length >`, only against the named value.

The doc comments need cleaning up too. The order-of-operations block and several inline notes call statuses `.working`, `.tooSlow`, `.noChanges`, `.doneUnverified` and so on. That's a lowercase, dot-prefixed spelling that doesn't match the C# members. I'll rewrite them as Working, TooSlow, NoChanges, AlreadyChecked, CheckedDeeper, Done, DoneUnverified, TextMoved, AppliedUnverified, PartlyApplied, Guarded and Error. The re-entrancy note becomes `PillKind.Hidden`, and the TooLongParagraph comment says "not TooLong". No code depends on these comments, but readers grep for the member names.

Other places may still hardcode these values. For example, settings UI that describes the keep-word limit, tests that build 4001-character strings, or the paragraph cap behind TooLongParagraph. Those need a look, and any that express the same rule should read the shared constant. I'll leave any unrelated literal that only happens to equal 3 or 50 alone.

Tests should pin the boundaries against the constants, not literals. A text of exactly MaxChars is allowed and MaxChars+1 is refused as TooLong. HttpFixClient includes `pass` for 1 and DeepestPass and omits it for 0 and DeepestPass+1. When FixFlow gets a PassApplied above DeepestPass it treats it as the requested pass. An applied pass shallower than requested lowers later requests, and a run at DeepestPass restores the ceiling. A keep-word list longer than PerRequest is trimmed to that count.